The delivery-plan web methods misbehave in three ways. Under concurrent use, loading or deleting plans can return another request's data or send the wrong parameters to the stored procedure. Any logged-in user can delete all plans for a date, though only admin users should be allowed to. Importing a plan workbook whose first sheet is empty crashes instead of importing nothing. I want each request to work on its own data, the delete to do nothing for non-admins, and empty sheets to be skipped cleanly.

These are static page methods: `LoadKeHoachGiaoHang`, `LoadKeHoachGiaoHangChiTiet`, `DeleteByPlanDateTime` and `DocFileKeHoach`. Each one calls `pr.DistributionDeliveryOrderParameter(...)` and then `siud.ScripSIUD(...)`, storing the result in `ds`. None of them declares `pr`, `siud` or `ds`, so these are probably static fields on the class. Static fields are shared by every request in the app domain. When two requests overlap, one can overwrite `pr.pname`/`pr.pvalue` or `ds` while the other is still using them. That explains plans that come back with the wrong data, or deletes sent with the wrong parameters.

The simplest fix is to declare a fresh `Pr`, `SIUD` and `DataSet ds = null` inside each of these methods. Locking around the shared fields would also work, but it would serialize every call and leave the shared state in place. Per-call instances cost little and make each method independent. I won't delete the static fields yet. Other methods in the class may still use them, so I need to check every remaining reference before dropping them.

For `DeleteByPlanDateTime`, the delete should only run for admin users. The class already has `listIdAdmin` on `DeliveryOrders`, so I'll reuse that list instead of adding a second copy. A static page method has no access to instance members, so I create a `DeliveryOrders` and read the list from it. That is only safe if its constructor or initializer does nothing heavy, and I still need to check that. The caller's id comes from `Session["WebUID"]`, so the attribute has to become `[WebMethod(EnableSession = true)]`. Without it, `HttpContext.Current.Session` is null inside a page method.

There are a few edge cases in that check. If the session is null I treat the uid as null, and the `Any` comparison then fails unless the list contains null, so the method returns early. The cast `(string)session["WebUID"]` assumes the value is stored as a string. If it is stored as something else, the cast throws, and I should check how login writes it. For unauthorized calls I return an empty string, which matches the method's string return type. The client-side JavaScript should treat an empty result as "nothing deleted" rather than as success, and that still needs a look.

In `DocFileKeHoach`, the import loop reads `worksheet.Dimension.End.Row`, starting at row 3. EPPlus sets `Dimension` to null for a sheet with no cells, so an empty sheet throws a NullReferenceException. Adding `worksheet.Dimension != null` to the loop condition skips the body entirely for an empty sheet and leaves everything else about the import unchanged. I'll also give this method its own local `pr`/`siud`/`ds`, like the others.

Tests should pin down four things. First, two overlapping calls to the load methods with different dates each get their own rows back. Second, a delete from a session whose `WebUID` is not in `listIdAdmin`, or with no session value at all, returns "" and removes nothing. Third, an admin session still deletes as before. Fourth, importing a workbook whose first sheet is empty completes without an exception and writes no rows.